When a migration script fails partway through, the statements that already ran before the failure stay applied, so a script with several GO-separated batches can leave the database half-updated. A failing script should leave no trace. The database should end up exactly as it was before that script ran, with the version unchanged and no completion reported.

Today the updater runs each script's batches, and when one fails it stops, so the version stays at 1.2.0 and "Update completed" is never printed. Beyond the version and completion checks, the existing test only checks that the error message contains "does not support". It uses a single-batch script, so it can't tell whether earlier batches in the same script were kept. If a script creates a table in its first batch and then fails on a later batch, that table probably remains. My guess is that each batch commits on its own rather than inside one transaction per script.

The fix is to wrap each script in a transaction, run all its batches inside it, and roll back on failure. The version should be recorded inside the same transaction where possible. That transactional handling lives outside this test and still needs checking, including how errors are reported. For the test, I count sys.Tables before the run. The broken script creates a Partial table, then a GO, then an invalid MERGE. After the run, the count must match the earlier one and the version must stay 1.2.0. This pins down the rollback itself rather than the wording of an error message.